Checking a page in the correction screen does not mark it as verified. The local grid never changes and the database row keeps verificadoDigi at '0', so the page shows as unverified again next time. Separately, opening the zoom view can fail to load the page image when the stored path uses backslashes and the program runs where that is not the directory separator. Both should just work.

The verification step builds an UPDATE on the project's dbo.documentos that sets verificadoDigi, fechaVerificadoDigi and usuarioVerificadoDigi, filtered by WHERE ID = the row's "ID" value. "ID" exists only as an alias: the grid query selects dc.iddocumento as ID. The real column is iddocumento. The filter therefore names a column the table probably lacks, so SQL Server likely rejects the statement. ejecutaSQLEjecucion then returns false and the local row is not set to "1". The fix is to keep the value from the "ID" cell and filter on iddocumento. I am not renaming the alias, because the grid, the incidence navigation and other code look up cells["ID"].

The zoom handler passes imgPath straight to Image.FromFile. That path is probably assembled with backslashes, like the @"\" joins used elsewhere when building lot paths. Replacing '\\' with Path.DirectorySeparatorChar does nothing on Windows and makes the path usable where '/' is the separator. Other places that build paths with backslashes may need the same fix and still need a look.

A test should check three things. Verifying an unverified page sets verificadoDigi to '1' in the database, along with the date and user, for the document whose iddocumento matches. The in-memory row flips to "1". An image path containing backslashes opens in the zoom dialog.